In the account-detail view model under NORDABEX.UMS.Client.ViewModels.AMS, changing a property never updates the bound UI. This covers every field: phone number, company and customer details, address fields, email, past-due amount, account balance, broadcast status and date, attempts, seconds, and customer ID. Setting a value from code changes the backing field, but screens bound to it keep showing the old value until the whole view is rebuilt. Any property change on this view model should be reflected right away in everything bound to it. Listeners that react before a change must keep working as they do now.

Every property setter in this view model follows the same pattern. It checks whether the new value differs, calls OnPropertyChanging with a lambda naming the property, assigns the backing field, and then calls OnPropertyChanging a second time with the same lambda. So each assignment raises the "about to change" notification twice and never raises the "has changed" notification. WPF-style bindings listen for PropertyChanged, not PropertyChanging. That explains why the UI stays stale after a set. Anything subscribed to PropertyChanging also gets a misleading second event that fires after the value has already been written.

The cause is a copy-and-paste slip. The second call was meant to be OnPropertyChanged and was written as OnPropertyChanging, then copied into every setter: PhoneNumber, CompanyID, CompanyName, AccountNumber, CustomerName, LocationNumber, StreetNumber, StreetName, StreetSuffix, BuildingNumber, UnitNumber, LocationAddress2, LocationAddress3, City, StateAbbreviation, ZIPCode, CountryName, EmailAddress, PastDueAmount, AccountBalance, BroadcastDetailStatus, BroadcastDate, Attempts, Seconds and CustomerID. The fix is to change the post-assignment call in each setter to OnPropertyChanged with the same expression. The pre-assignment OnPropertyChanging stays where it is, so code that hooks the before-change event still gets its event at the same point.

I could fold these setters into a shared helper that compares, raises both events and assigns. That would stop this class of mistake from coming back. But it would restructure two dozen properties and touch the equality checks, which I'd rather leave alone. The smallest correct fix is to swap the one wrong call per setter. I'm assuming the base class offers an OnPropertyChanged overload that takes an expression, since the file already uses the matching OnPropertyChanging form. I still need to confirm that overload exists with that signature before building.

On edge cases, the guard around each setter is unchanged. Assigning the same value still raises nothing. A real change now raises one PropertyChanging before the write and one PropertyChanged after it, instead of two PropertyChanging events. Some consumer may have relied on the second PropertyChanging as a late "after" signal. That would be odd, but it's worth a quick search for PropertyChanging subscribers on this type. If one exists, it should move to PropertyChanged. Properties computed from these fields, if any, would still need their own notifications. I'll check whether any getter derives from several fields, for example a combined address.

Nothing else in the file needs editing as far as I can tell. Every setter has the same defect, and all of them get the same correction so the class behaves uniformly. I'll also look elsewhere in the client's ViewModels for the same pattern, since it looks copied. I won't fold those into this change unless they belong to the same type.

A test should assign a new value to each property and assert three things: PropertyChanged fires exactly once with the correct property name, PropertyChanging fires exactly once before the field is updated, and the getter returns the new value when PropertyChanged fires. A second case should set a property to its current value and assert that neither event fires. A test driven over all properties by reflection would catch any setter I miss.